When I merge an empty category that still has templates into another category (for example by renaming it to an existing name), and then delete the target in the same Categories session, the merged-in templates end up pointing at a deleted category. They should follow the delete to its target (Unfiled by default), and the warning should treat the target as one that still receives content.

While processing deletes, this code checks whether any earlier entry in m_DeletedIdList merges into the category being removed, and sets bCategIsTarget if so. Later it redirects any such earlier entry's m_MergeToId to mergedCategoryId. Both places compare only itemToDelete.m_DeleteId == item.m_MergeToId. However, some entries store their target bitwise-complemented. This probably applies to the empty-category-with-templates merge, but what the complement marks still needs a look where entries are added. Those entries never match. So the target is not seen as receiving a merge, and the batched merge keeps pointing at an id that is about to be deleted.

My fix is to match both forms in each place. In the target check, I also test m_DeleteId == ~m_MergeToId. In the redirect, a plain match gets mergedCategoryId and a complemented match gets ~mergedCategoryId. That keeps the complement, so whatever later step reads it still sees the same kind of merge. I should not normalise the stored value, because that would lose the marker. The test should create categories d and e and insert a template in d with no notes. It should rename d to e in one dialog session, then delete e and confirm. It should assert that the third message contains the CategoryDeleteWarningWithNotes text and that the template's Category ends up 0.